After using "delete all removed" on the snapshot list, choosing undo restores every shot, including the ones that were never deleted, so kept shots come back duplicated or mishandled. Undo should bring back only the shots that the delete actually took away.

In the "DeletedAllRemoved" branch, SavedShots is filled with a full copy of AllShots.Shots before DeleteRemovedItems runs. The existing comment even admits that undo then returns every shot, including the kept ones. Whatever undo does with SavedShots probably re-adds them, so the shots that survived the delete get restored a second time. I could instead ask the collection which items are marked removed before deleting. But the removal criterion lives inside DeleteRemovedItems, and repeating it here risks drift. So I keep the snapshot and, after the delete, filter out every entry still present in AllShots.Shots. That leaves exactly what was deleted.

I walk backwards from Count - 1 so RemoveAt does not shift the indices I have yet to visit. Contains uses the item's equality, probably reference equality for SnapShotItem, which fits since the copy holds the same instances. If nothing was removed, SavedShots ends up empty. Each Contains call is a linear scan, so the filter is quadratic, which should be acceptable for snapshot lists. A test should mark a few shots as removed, delete, undo, and check that only those shots return, with no duplicates of the kept ones. I also need to update the comment to match.